Validating an education-fee type can fail even when its description is filled in, because error messages left over from an earlier operation in the session still count. The validation should judge only the current input, the same way fee validation already does.

Right now mpValidarDatosEntrada adds a message to appSession.ErrorMsg when Descripcion is null or empty and then decides the result from that collection. It never clears the collection first, so anything left from a previous call or another operation makes it return false, even for valid input. Its own summary comment admits this and contrasts it with fee validation, which clears first. The fix is to call appSession.ErrorMsg.Clear() at the top, matching the fee path. I don't want to add a local list or have callers clear it, because the session list is where errors get reported. I'm also keeping the comment noting that a whitespace-only description still passes. Changing that is out of scope.

Clearing at entry drops any earlier messages the caller hadn't shown yet. That is probably fine because fee validation already works this way, but the callers still need a look. A test should seed ErrorMsg with a stale message, validate a type with a filled Descripcion, and expect true. An empty Descripcion should still fail and leave exactly the one message in the list.